When a captured or picked video is loaded into memory, the file input stream used to read it is never closed. Every capture leaks a file handle. That can eventually exhaust handles or keep the file locked. The stream should be released once its bytes are read.

In both places that read a video file, the code opens `fis`, reads it in chunks into `bytearrayoutputstream` until `Read` returns -1, and then builds the byte array. After that the first path returns an `ImageData`, and the second goes on to make a thumbnail from `currentPhotoPath`. Neither path ever closes `fis`, so the underlying file descriptor stays open until the finalizer runs, if it ever does. Repeated captures pile up open handles.

The smallest fix is to call `fis.Close()` right after the read loop in each method, before the byte array is used. A try/finally or using block would also close the stream when `Read` throws. I'd probably prefer that, but an explicit close keeps the fix minimal and matches the existing style. The output stream is in-memory and is less pressing, though it may be worth a look. A test should check that the file can be deleted or reopened right after the call, and that repeated calls don't grow the open-handle count.